The event provider for ICActivePd9Events works, but its add and remove methods are hard to read. Parameters are called `obj`, loop counters are called `num`, and each sink helper local is named after its type, `iCActivePd9Events_SinkHelper`. The finalizer-side cleanup in the partial class uses the same style. Anyone reviewing the Advise/Unadvise bookkeeping has to look past this noise. I want the names to say what each thing is (the handler being added or removed, the list index, the sink helper) while behaviour, the locking and the comments that explain the cookie and the empty-list cleanup stay exactly as they are.

Today each add_ method takes the lock with Monitor.Enter(this) and calls Init if needed. It then creates an ICActivePd9Events_SinkHelper, advises it on m_ConnectionPoint so the cookie lands in m_dwCookie, sets the matching delegate field and appends the helper to m_aEventSinkHelpers. Each remove_ method snapshots the count and walks the list with a counter. It stops at the first helper whose delegate for that event is non-null and equals the argument. It removes that helper and unadvises its cookie. If the snapshot count was at most 1, it releases the connection point. The other half of the partial class loops over the helpers to unadvise each one before releasing the COM object.

Nothing here is broken. The problem is readability. The local named after its own type is long and hides the structure, and `obj` and `num` say nothing. The comments already explain the subtle parts: why the cookie lives on the helper, why helpers for the other event are skipped, why only the first match goes, and why `count <= 1` means the list is now empty. Those comments read better when the code beside them uses plain names. So I'm renaming the parameter to `handler`, the counter to `index` and the helper local to `sinkHelper`, consistently in all four methods and in the foreach in the other file.

I could go further: replace the while(true) loop with a for loop, use a lock statement instead of Monitor.Enter/Exit, or swap ArrayList for a typed list. I'm deliberately not doing any of that. Each of those changes control flow or types in code whose correctness depends on small details. One is the count snapshot taken before RemoveAt. Another is the early return when m_ConnectionPoint is null or the list is empty. A third is the break right after the first match. A pure rename can't change any of this, and it can be checked by reading it. Restructuring would need its own review and tests.

The renames must not collide with anything. `handler`, `index` and `sinkHelper` are all local to their methods, so they don't shadow the fields m_ConnectionPoint, m_aEventSinkHelpers, m_dwCookie or the delegate fields. Since these are method parameters, the rename could affect callers that pass them by name. The methods are probably only reached through the generated event accessors, but a quick search for named-argument uses of `obj` is still worth doing. The existing comments stay as they are. They refer to concepts, not to the old identifiers.

Edge cases don't move. Removing a handler that was never added still runs to the end without a match and leaves the connection point alone. A handler added twice still needs two removes. Removing the last helper still nulls both fields, so the next add runs Init again. Helpers registered for the other event still have a null delegate for this one and are skipped.

There's probably no test today. One worth having would add a handler, remove it, and check that Unadvise gets the cookie Advise returned. It would also add the same handler twice and show that one remove leaves one sink advised. Finally, it would check that removing the last handler releases the connection point and a later add re-advises. Those tests should pass with identical results before and after the rename.